Projecting a point onto a plane along a given direction in the XYZ extensions duplicates line–plane intersection math with its own hand-picked tolerance. It should use the shared intersection helper instead, so the tolerance and behaviour stay consistent, and still fall back to normal projection when the direction is parallel to the plane.

Right now `GetOnPlane(point, plane, direction)` works out the dot product of the direction with the plane normal itself. If its absolute value is under 1e-9, it falls back to the orthogonal `GetOnPlane(plane)`. Otherwise it walks along the direction by the signed distance divided by that dot product. That is a private copy of line–plane intersection, and it is the only reason this file needs `System`, for `Math.Abs`. The project already has `IntersectionUtils.LinePlaneIntersection`, so I want a single source of truth for the parallel tolerance.

I'll build an unbound line from the point along the direction and pass it with the plane. A null result, which is probably what the helper gives for a parallel line, falls back to orthogonal projection as before. I still need to check that the helper returns null in that case and doesn't throw. `Line.CreateUnbound` may also reject a zero-length direction. Then the `using System` can go. Tests should cover an oblique direction, a direction parallel to the plane (falls back), and a point already on the plane.